The RTDB parameter MP_B0_TEST_LMT_T2 is read-write, but it only accepts values from 0 to 2. The test limit it holds needs a much wider range, up to 101, and today larger writes are refused. Widen the accepted range so those values can be set.

Today MP_B0_TEST_LMT_T2 is registered as a UIntRtdbConfigEntry with ParameterAccess.RW and bounds 0 and 2. That makes it look like a small mode selector. The parameter is really a test limit, so any write above 2 is probably rejected by the entry's range check. The fix is to raise the upper bound to 101 and leave the lower bound at 0 and the access at RW. Nearby entries such as CURRENT_PREHEATER_POWER use a cap of 100. Here 101 is probably deliberate, maybe a "no limit" or sentinel value one step past 100, so I'm keeping it exactly.

Whatever reads this parameter, and any defaults or persisted settings, still need a look. Code that treated it as an enum of 0 to 2 may need updating too, and the other changed files probably cover that. A test should check that 0, 2, 100 and 101 are accepted and that 102 is rejected. It should also confirm that the parameter stays RW.